The special-corner screens currently come up empty. The corner list should show every corner that has appeared, and the corner detail screens (types 31, 32 and 33) should let the player page through what that corner says.

The initialisation branches on type_. Types 30 through 33 have no branch, so ary1 stays empty. The drawing for 31–33 then has nothing to show, because it reads ary1 by page_ and prints "page/count" from ary1.Size(). SpCornerData also has nowhere to keep page text. So I am giving it a pages_ array, filled by splitting a fourth data field on '|'. The data file will need that column, or the constructor will probably throw on f[3].

For type 30 I add only the corners whose state_ is 1, so hidden ones (state 0) stay out. For 31–33 I copy the pages into ary1 as strings. That way the drawing, which indexes ary1, needs nothing special.

Type 32 picks the corner from apdat_.spCornerData_ by value1_. The other two types use the form's own spCornerData_, which whoever opens the screen probably sets. I still need to check that each caller sets it.

Tests should pin down three things. The list holds exactly the appeared corners. The page count matches the number of '|'-separated parts. Each page shows the right text.